The analyzer no longer builds against the current model library. The model's enumerations now use upper-case member names with some new meanings: wall placement, soil layer type, top-line part type, delta use, delta and beta dependency, and soil behaviour. The analyzer still refers to the old member names. This file needs to compile again and keep computing the same things. That covers beta per stage, soil layer polygons, the left, right and middle top-line parts, and the wall friction angle delta. Earth-pressure results for left and right walls must not change while the analyzer catches up with the model.

This file reads several model enumerations through their old member names. `GetBetaForStage` tests `WallPlacementEnum.Left` to set `isLeftWall`. The soil polygon builder branches on `SoilLayerTypeEnum.Horizontal` and `SoilLayerTypeEnum.Sloped`. The top-line split switches on `TopLinePartTypeEnum.Left`, `Right` and `Middle`. The delta calculation compares against `DeltaUse.User`, `Concrete` and `Steel`, and switches on `DeltaDependency.Tan` and `Constant`. The model enumerations now expose upper-case members, so each of these references has to be mapped to its new counterpart. A straight case change will not always do.

Most of the mappings are direct. Left, Right and Middle become LEFT, RIGHT and MIDDLE for both wall placement and top-line parts, and Horizontal becomes HORIZONTAL. The others need a decision about meaning. The sloped layer, whose top boundary is given by `soilLayer.Points`, corresponds to POLYLINE. The user-entered friction option for a wall, read through `GetDeltaPhiLeftResistOnStage` and its siblings, corresponds to DELTA_PHI. Concrete and steel become DELTA_CONCRETE and DELTA_STEEL and still read `soil.ResistanceDeltaConcrete` and `soil.ResistanceDeltaSteel`. In the Ka and Kp dependency switches, the case that sets delta to `userDelta * frictionAngle` maps to ALWAYS, and the case that sets delta to 0 maps to NEVER. I choose each mapping from what its branch does, not from how the old and new names sound, so that the computed numbers stay the same.

I could bring the old names back as aliases in the model, or add a translation layer in the analyzer. Either would leave two vocabularies in use across the project. The sibling analyzer files are being moved to the new names as well, so renaming at each use keeps everything on one set of names. The unused usings that those files drop suggest the enums no longer come from the utility and factory namespaces. That probably needs a check here too.

Some edge cases need care. The fallback path starts `tmpDeltaUse` at DELTA_PHI and overrides it only for LEFT or RIGHT placement. The comment next to it still says "User", and I leave that wording as it is. Inside the try block, a delta use that is neither concrete nor steel falls through to whatever code follows, and I keep that flow as it is. In the dependency switches, any member other than ALWAYS and NEVER matches no case and leaves delta as it was. The new enum probably has more members than the two handled here, such as the CONSERVATIVE value a sibling file uses for beta, so which values can actually reach these switches is worth a look. In a sibling file, two soil-layer branches that used to test Polyline and Inclined now both test POLYLINE, which makes the second one unreachable. Someone needs to confirm which geometry that file should handle.

The rest of the project needs the same treatment. The other analyzer files are getting matching renames, covering the top-line left and right parts, clay behaviour, the liner checks on wall placement and the Kp beta and delta dependencies. Any other file that uses the old members will fail to compile, so the build itself will show what is left. Comparisons against stringly-typed values will not, so serialized or persisted enum text probably needs a separate look.

A test should fix the delta selection. With LEFT or RIGHT placement and DELTA_PHI, it should use the stage's user delta. With DELTA_CONCRETE and DELTA_STEEL it should read the matching soil field. ALWAYS should multiply by the friction angle and NEVER should give zero, checked for both Ka and Kp. Other tests should check that a HORIZONTAL layer gives the four-corner rectangle, that a POLYLINE layer gives a polygon from its points, that LEFT, RIGHT and MIDDLE top-line parts go to the right slots, and that `isLeftWall` is true only for LEFT placement.